There is no automated check that claiming a building's income schedules the next day's income notification. A returning player who owns a building with an upgraded element should be able to tap the money button to collect that building's income. The gold count should go up, and a local notification should be scheduled one day later saying the restaurants' income is ready to collect. The game runs headless in the job tests, and that flow should be covered the same way the returning-player reward flow already is, so a regression in either the claim or the notification is caught.

The existing returning-player test sets up its state inline. It starts the game with "wait 10" so a new player gets saved. It then edits playerprefs.json so that the AI_KEY response reports the player at level 3, and it writes a server.json containing a reward. After that it runs the game again and checks that logs were sent and that gold and money went up. A second test about claiming building income needs almost the same starting state. Copying that block would create two places to keep in sync, so I am moving it into a private static helper, makeReturningPlayer. The helper takes the GameRun and the server state string, and the reward test now calls it with its reward JSON.

The helper also has to give the player a building to claim from. I am setting "mu" in the saved player to a single building with index 0, element 1 upgraded to level 2, and "s" of 0. The existing reward test will also get this building. Its expected totals of 620 gold and 25 money should stay valid, but only if the building does not hand out income on its own without a click. I need to confirm that when I run it. I am leaving the comment on the helper brief, saying only what state it produces.

For the new test, the server state is "buildings_" mapping building 0, element 1, to value 2, which probably matches the upgrade level the client sends. The test waits for the game, clicks MoneyButton, waits, and takes a screen dump. It then asserts three things. The gold text reads 540. The output contains the scheduled-notification line with id 1, a delay of 86400000 ms, and the income-ready text. No exception appears anywhere in the output.

The 540 figure and the exact notification wording are what I expect from the game's current behaviour. If either is off, the test will fail and tell me so, and that is the point of pinning them down. Both tests keep the DoesNotContain("Exception") assertion, so a silent failure in the server handshake also fails the test. No other file needs to change, as long as the headless runner already logs scheduled notifications in that format. I should still check that.